The Servers class exposes the path of its saved-servers JSON file under the awkward name `File_`. The trailing underscore reads like a workaround and hides what the member is. Please give it a clear, descriptive name and update every place that uses it, including the backup export and import code. Behaviour must not change.

`Servers.File_` returns `servers.json` joined onto `Root`, which sits under LocalApplicationData in Bridge\Server. The constructor reads it with `File.Exists` and `File.ReadAllBytes`, and `Write` saves to it through `AtomicFile.Write`. The underscore is probably there to avoid clashing with `System.IO.File`, which the same class calls right next to it. Why it was chosen is unclear, but the result is lines like `File.Exists(File_)` that are hard to read. `FilePath` says what the member holds and cannot be confused with the static `File` class. Keeping it a computed `internal static` property means nothing changes for callers except the name.

This is only a rename, so the path, the `.before-import` suffix and the logic stay exactly as they are. Other code reaches into this member. `Backup.ExportTo` and `Backup.ImportFrom` use it to copy the file and to write the restored list, so they have to switch to the new name. Other files may reference it as well, and a project-wide search is still needed. The compiler will catch anything left over. Tests should confirm that export, import with its `.before-import` copy, and loading on startup still work against the same file.